The report-building methods in this form give their working tables names like dt35, dt4 and dt19. These names say nothing about what the tables hold. The header table, the body table and the template-name lookup all look alike, so the positional column fills are hard to check and easy to break. I want each of these locals renamed after its role in every method that uses them. No behaviour may change: the same table names, columns, indexes, values and templates must reach the reports and Excel exports.

Several methods in this form build report datasets the same way. Each makes a one-row header table, fills it by column index, puts it in ds1 and opens a template. The header table is always called dt35. The copy that goes into the dataset as the body is dt4. The PBP_KIEU_BC lookup that may override the template name is dt19. The numbers carry no meaning. In the partner list method the header's column set changes with nsd.ma_dvi and b_so_cot, and the comments stress that indexes 5 to 9 are filled by position. A bare dt35 next to dt, dt1_ttin and dt_truy makes it hard to see which table an index refers to.

I'll name each variable for its role. The header becomes dt_ch, which matches the "CH" TableName it gets in the partner and annotated-waybill methods. The body copy becomes dt_bk, after the "BK" name the Excel path uses for its per-waybill table. The template lookup becomes dt_kieu_bc, after PBP_KIEU_BC. I'll apply these names in the partner list, the annotated-waybill list, the customer list and the revenue summary, so the same role has the same name everywhere. I thought about going further, for example filling header cells by column name instead of index. That would change how the code behaves, and any mistake there would show up as a wrong cell in a printed report. So this stays a rename only.

The rename must touch identifiers only. The TableName strings "CH", the column names such as "tinh", "tong", "nv_phat", "so_bke" and "cod", the lookup keys "BD3_DTAC" and "BD3_GCHU", and every numeric index must stay as they are. The order of the Columns.Add calls also stays fixed, since the templates and the positional fills depend on it. The customer list and revenue summary headers set no TableName today, and the rename leaves them that way. The annotated-waybill list still adds the body table with its default empty name on the report path.

One compile-time risk is scope. C# does not allow a local to reuse a name that is already declared in an enclosing or overlapping scope. Before renaming, I need to check that no method already has a dt_ch, dt_bk or dt_kieu_bc. The dt_kieu_bc lookup sits inside a try block while dt_ch is at method level, and those two don't clash. I also need to check that each declaration and every use in the same method changes together. A leftover dt35 would not compile, which helps. A leftover in a comment would only mislead, so I'll look for those as well.

No other file should need to change, because these are all method locals. It is still worth searching the project for the old names in case a designer file or a copy of this code refers to them in a way I haven't expected.

For verification, the build passing covers most of the risk. Beyond that, I'd run each report with the same inputs before and after and compare what ds1 ends up holding: the table count, table names, column names in order, and the header row values. I'd cover units 200/210 and the single-column path for 560/141, and check that the barcode and cod cells still come out the same. Saved outputs should also open with the same template names, bd3_dtac with its layout suffix and bd3_gchu.